The form's window icon is built from the DemoUi bitmap resource, but the native icon handle made along the way is never freed. So each time the form is set up, a GDI handle leaks. The form should still show the same icon without leaving native handles behind.

Right now the setup code calls Properties.Resources.DemoUi.GetHicon() and passes the result straight to Icon.FromHandle. GetHicon creates a native HICON that the caller owns. An Icon made with FromHandle does not take ownership, so disposing it will not destroy that handle either. Every form that runs this code leaks one GDI handle. If forms are opened again and again, the process creeps toward the GDI handle limit.

I can't destroy the handle while the form's Icon still wraps it. Instead I keep the HICON in a local, wrap it with FromHandle, and Clone the result so the form holds its own managed copy. Then I release the original through a new user32 DestroyIcon P/Invoke, declared next to the existing SendMessage and ReleaseCapture imports. The temporary FromHandle wrapper holds no native resource of its own, so skipping its disposal is probably fine. A test should check that the form still shows the icon and that the GDI handle count stays flat across repeated form creation.